The difference figure at the bottom of a report in FenraTo.Web.Reports comes out negative every time. The label should show the gap between the buy amount grand total and the combined total of the two other figures as a non-negative amount, whichever side is larger.

The code checks whether buyAmountGrandTotal is greater than the sum of c2d4a5454d462e142fd492af7b4ae8b37 and c820ad5d688f9487f91910a83fea9f4e8. The subtractions in the two branches are the wrong way round. When the buy total is larger, it subtracts the buy total from the sum. In the else branch it does the reverse. So the value formatted with "{0:N2}" into c6937483495cde0547abab66ca59c30a4 is always zero or negative. The nearby comment says the amount should come out the same "either way", which points to a magnitude, not a signed value.

The smallest fix is to swap the two expressions so each branch subtracts the smaller side from the larger one. I could use Math.Abs on the difference, and it would give the same result. I'll keep the branch structure, though, in case someone later wants different text or styling for each case. When the two sides are equal, the else branch runs and gives 0.00. Tests should cover three cases: buy total above the sum, below the sum, and equal to it. Each should expect a non-negative formatted result.